The help pages shown on first start have a bug. As soon as one page's image cannot be found, the paper panel behind the pages is hidden and never comes back, so every later page is shown without it. The paper should stay visible through every page turn, including after a page with a missing image. Players need it to read the help at all.

Right now, something in the HelpManager page-changing path probably reacts to a missing page image by deactivating the `paper` object under `helpPaper`, and nothing turns it back on. The existing welcome test hides the problem. It cuts the tree output at "  - paper", so it only ever checks what comes before the paper disappears: the page index labels (1/4, 3/4, 4/4), the prev and next buttons going inactive at the ends, `endObject` appearing, and `helpPaper` going inactive after EndPaper. I want the missing image to affect at most that page's picture, not the panel around it, so I'll look for where the paper gets switched off and stop it there.

The test should then check more of the output. After "- helpPaper" it should expect the child "  + paper" to still be active, and it should cut at the deeper "    + uiPanel" line instead. That way the label and button sequence stays pinned, and the paper's visibility after all the page turns is pinned too. A short comment will say why. The checks for `HelpFlagKey` being saved in playerprefs and for no exception in the log stay as they are.